The xLua enum wrappers for the video player's enums no longer line up with the player types they wrap. VideoPlaybackState lives in the ralviTor.Player namespace, but its cast-from wrapper still pushes values through a translator method named after an older prefix. The sibling wrappers for the other player enums have the same problem. As a result the generated glue does not build against the translator, and Lua scripts cannot turn a number or a member name into a playback state. I want these wrappers to compile again, and I want converted values to behave exactly like the members on the enum's class table.

Today the VideoPlaybackState wrap handles two cases. When Lua passes a number, it casts the integer straight to ralviTor.Player.VideoPlaybackState. When Lua passes a string, it compares it against "Stopped", "Playing", "Paused", "Interrupted", "SeekingForward" and "SeekingBackward". In both cases it hands the value to translator.PushiHumanPlayerVideoPlaybackState. That name carries a prefix unrelated to the namespace the enum actually lives in. The typed pushers I am putting on the ObjectTranslator partial follow the generator's convention of namespace plus type name. Under that convention the pusher for this enum is PushralviTorPlayerVideoPlaybackState, so the wrap is calling a method name that does not match its pusher.

I considered two fixes. The first is to add an alias under the old prefix. The second is to call the generic Push directly from the wrap. Neither fits well. An alias keeps a misleading name alive. Bypassing the typed pusher breaks symmetry with every other enum wrap, and the generator would undo it on the next run anyway. The cleanest fix is to point each call at the correctly named pusher and leave the cast and the string matching untouched. The pusher's doc comment says it pushes the single userdata that Lua holds per value, which is what makes converted values compare equal to class-table members.

The same rename has to happen in the wraps for VideoDecodeType, VideoLoadState and VideoPlaybackFinishReason. VideoAspectRatio gets a pusher too, so its wrap probably needs the same check. I should also search the project for any other caller of the old prefixed names, such as generated field getters or delegate bridges, since those would fail the same way. The integer branch still casts without a range check, and the comments already call that out. VideoLoadState is a flags enum, so combined bits arrive through that numeric path. I am not changing either behaviour here.

A test should do the following. For each player enum, call the cast from Lua with every member name, and check that the result is equal to the corresponding member on the class table. Then call it with each member's integer value and check the same. For VideoLoadState, add a combined value such as Playable together with Stalled, and confirm it comes back as a userdata. Finally, check that the project builds with the generated wraps in place.